On Mono, the information box shown after a licence upload attempt comes up from a background worker thread. This makes the app's other windows misbehave or crash, because they get disabled and redrawn from the wrong thread. The message should appear cleanly and leave the rest of the UI stable.

The upload runs on a worker thread, and at the end of the try block it calls MessageBox.Show with UPLOAD_LICENSE_ATTEMPT_DESC and UPLOAD_LICENSE_ATTEMPT_TITLE directly from that thread. On Mono, a modal box created there disables and repaints the UI thread's forms from the worker, so libgdiplus ends up drawing from two threads at once. The fix is to marshal the call with this.Invoke onto the form's thread. Invoke rather than BeginInvoke keeps the current ordering: the worker blocks until the user dismisses the box, just as it does now.

The worry with a blocking Invoke is deadlock. It only works because the UI thread is probably inside a wait dialog's modal loop, which keeps pumping messages while the worker runs. I should confirm that this is the only way this path is reached. The catch block, and any other MessageBox calls made from this worker, still need a look for the same problem. A test on Mono should check that the box appears with the right title, text and icon, that nothing is drawn off-thread, and that the worker resumes only after OK is pressed.